Consumers of the short user model need to know whether a user has a main profile, meaning the worker group that the department lookup reads. Today they have to repeat that lookup themselves. Expose this on the model so callers and serialized output get it consistently.

ApplicationUserShortModel already has GetDepartmentModel, which picks the user's worker group, and GetDepartment reads from it. The "main profile" is exactly that group. Nothing on the model currently tells a caller whether it exists, so anyone who needs it has to call GetDepartmentModel and null-check the result. I'll add a read-only Profiles property returning a small ApplicationUserProfilesModel with HasMainProfile set to whether GetDepartmentModel() is non-null. Computing it on each access, rather than storing a flag, keeps it from drifting out of sync with Groups. Wrapping it in its own type leaves room for more profile flags later without widening the user model.

Because the property is public, it shows up when the model is serialized. Clients probably need to be updated to read it. If anything deserializes this model, the getter-only property is likely skipped, which seems fine, but I still need to check that. Tests should cover three cases: a user with a worker group gets true, a user with an empty Groups list gets false, and a user whose groups include no worker group gets false.